When the subscription-expired alert is showing on the main menu, taps still reach the menu buttons behind it. A player can open their profile while the alert is up, skipping past it. The alert should block everything underneath until the player presses accept, which then returns them to login.

Today MenuAlerts draws the error alert straight into OnGUI. It draws a Box, a Label and the accept Button at depth -100. The depth only decides draw order between GUI components. It does not stop other components from handling a click outside the Button rect. So when a player presses "ButtonProfile" with the alert open, the profile menu opens and shows the player's name. The subscription check on the main menu is then effectively skippable.

I'll move the alert's drawing into a GUI.Window that covers the whole screen (0, 0, originalWidth, originalHeight), using GUIStyle.none so nothing extra is drawn. The same box, label and button logic move into the window function, including the goToLogin path that clears login, saves and loads SceneLogin. A window that covers the screen should take presses so nothing behind it reacts. The achievements (listLogros) branch keeps drawing as it does now.

A test should set "lucia" as unsubscribed and reach SceneMain with the alert visible. It should then click ButtonProfile and check that "Lucía García" is never drawn. Finally, pressing accept should still land in SceneLogin.